Zone modes that arrive under the heating module's names (BsbAuto, BsbComfort, BsbReduced, BsbTurnZoneOff) or the cloud's names (CHRON, MANUAL, Manual, NIGHT) are treated as separate, unknown modes. The home's mode buttons and turn-on sheet therefore do not match them to Program, Comfort, Reduced or Off. Ventilation Auto and Max have the same problem. They should resolve to the modes they mean.

Today the zone mode enum gives the BSB and cloud names their own numbers, 6 to 10 and 12 to 14. Anything that compares modes, such as the home's mode buttons or the turn-on sheet that is handed the zone's allowed modes, sees them as distinct from Program, Comfort, Reduced and Off. The enum already aliases Auto and VacationMode to Program, so I follow that pattern rather than add a mapping table. BsbAuto and CHRON become Program. BsbComfort, MANUAL and Manual become Comfort. BsbReduced and NIGHT become Reduced, and BsbTurnZoneOff becomes Off. In the ventilation enum, Auto becomes On and Max becomes ExtraVentilation. INVALID and Min keep their numbers.

The catch with aliases is that ToString on an aliased value may return any of the names that share it. Any code that writes these modes out by name, or receives them from the gateway as raw numbers like 6 or 12, still needs a look. Code that walks every enum value may also now meet the same value more than once. A test should check that parsing each alias name gives the intended base mode, and that the mode buttons show no duplicate or unknown entries.